The slideshow misbehaves around the start of the list. Pressing Zurück while the first picture is on screen correctly jumps to the last one, but pressing Zurück again shows that same last picture instead of stepping back to the one before it. Saving is also wrong: Speichern copies the picture that comes next, not the one currently on screen, so users end up with a different file than they chose. Stepping back should always move one picture earlier, wrapping around the list, and Speichern should always save exactly what is displayed.

In FormDiashow, Pos holds the index of the picture the timer will show next, so the picture on screen sits at Pos - 1. That is why the Zurück handler subtracts 2 before calling CreateBmp and then adds 1 back, wrapping to 0 at the end of the list. When the result is negative it simply sets Pos to db.Bilderliste.Count - 1. That works when the first picture is showing (Pos is 1, so Pos - 2 is -1, and the last index is right), but once the last picture is showing Pos has already wrapped to 0. Pos - 2 is then -2, and the clamp sends it back to the last index, so the same picture reappears and Zurück gets stuck there.

Rather than add a second special case, I want the negative value to wrap by its actual distance below zero: (Pos + Count) Mod Count. For -1 that gives Count - 1 as before; for -2 it gives Count - 2, the picture before the last. Since Pos - 2 is never below -2 here, adding Count once is enough for any list with at least two pictures. With a single picture, -2 + 1 is -1, and VB's Mod of -1 by 1 is 0, which is the only valid index, so that case holds too. An empty list probably never reaches this handler, but that is worth a quick check.

The save handler reads db.Bilderliste(Pos) both for the dialog's default name and extension and for the CopyFile source, which is the next picture rather than the one shown. I will compute the displayed index as Pos - 1, wrapping to Count - 1 when Pos is 0, and use it in both places so the suggested name and the copied file agree. Timer1.Stop at the start of the handler keeps Pos stable while the dialog is open. The delete path probably already resolves the shown picture the same way, given that the existing test expects Löschen to remove the picture on screen, but I should confirm it.

The existing test DiashowSpringtZurückAufDasLetzteUndLöschtMarkierteNachJa only presses Zurück once, which never reached the broken branch. I will rename it and have it press Zurück twice: from the first picture to d2, then to d1. After answering Yes to the close question, d1 must be gone while d0 and d2 remain, which pins down the second wrap step.

A new test should cover saving: three pictures with distinct contents and last-write times, Zurück once from the first to show s2, then Speichern posted via BeginInvoke so the dialog can be answered. The save dialog is Mono's own form, so the test fills the editable file-name ComboBox with a target path, clicks the button labelled "Save", and then posts Ende. Comparing the bytes of the copy with s2.jpg proves the displayed picture was saved, not the next one.